Several local names in this billing agenda class say nothing about what they hold: the shared lock object is called `sem`, and there are variables named `tmp`, `LLL`, `Li`, `RemoverLinhasDocumentosInternos` and `RemoverLinhasDocumentosInternos2`. The last two even suggest the wrong meaning, since they only check whether a line or credit note tied to a document has no receipts. Anyone reviewing plan application, agenda regeneration or the receipt checks has to reread each query to follow the code. Please give these meaningful names. Behaviour must not change at all, and nothing outside the class should be affected.

The class keeps a single static object, `sem`, which both `RegenerarAgendasComPlano` and `AplicarPlano` lock on. That way the two cannot rewrite the same agendas at the same moment. The name looks like a semaphore abbreviation, but it reads like noise. I want `Semaforo`, which makes the purpose obvious. The field is private static, so the only places to update are those two `lock` statements. I'll still search the project to confirm no other member of the class refers to it. The object stays a single shared instance, so locking works exactly as before.

In `PlanoNaAgendaSoComFatura`, `tmp` holds the agenda lines whose `IdPlano` matches. The method counts them and returns false if there are none. Otherwise it checks that every one is both invoiced (non-empty `Fatura`) and flagged `PlanoRemovido`. Naming the variable `LinhasDoPlano` makes that comparison read naturally. The query stays deferred and is enumerated twice, exactly as now. I am not restructuring it.

In `AplicarPlano`, `LLL` is the list of grouped unbilled lines without a plan (`IdPlano == 0`, empty `Fatura`), keyed by expected billing date and product. These are the hand-added charges that get re-split among the guardians. `CobrancasSemPlano` fits both the query and the comment above it. The loop variable `g` and the inner `x` are short-lived and clear enough in context, so I'll leave them alone.

The receipt check near line 1352 matters most, because its names are actively misleading. `RemoverLinhasDocumentosInternos` is true when some agenda line has `IDdoc` equal to the external document id and no receipts. The "2" variant tests the same thing on `LstNotasCredito`, using `IdDoc` and `ListaRecibos`. I'll call them `LinhaSemRecibos` and `NotaCreditoSemRecibos`. The logic stays the same: if no line qualifies, return the credit-note result; otherwise return true. In effect that is an OR of the two. I'm tempted to collapse it, but that would mix a behavioural rewrite into a rename, so I'll keep the if/else shape. The credit-note `Any` is still evaluated eagerly as now, which has no side effects anyway.

In the VAT-document loop, `Li` becomes `Linhas`. It holds lines with `Iva > 0`, no `IdDocNC` and a non-empty `IDdoc`. `LiIds` is already readable enough, and renaming it too would widen the change without adding clarity. The `Count == 0` checks and the `continue` statements stay as they are.

These are all locals or a private field, so no public signature changes and no other file needs touching. The compiler will catch any missed reference. For tests, the existing behaviour is what needs pinning. `PlanoNaAgendaSoComFatura` should return false for a plan with no lines, true when all its lines are invoiced and removed, and false when one isn't. The receipt check should return true when either a matching line or a matching credit note lacks receipts, and false when neither does. A concurrency test that calls `AplicarPlano` and `RegenerarAgendasComPlano` together would probably be heavy, so I'll rely on the lock target staying the one shared static object.